When the server sends GC_OpenYaoQingBinKePanel_Ret, no wedding-guest invitation window opens. The server's reply goes unhandled. The player should see the invitation window, with friends to invite, the current guests and the guest limit. Without it, the couple cannot invite guests to their wedding.

Right now the handler for GC_OpenYaoQingBinKePanel_Ret has an empty Execute, so the message is dropped. Even if the handler asked UIManager to show the window, the UI path table has no key for it. The Marry entries stop at MarryConfirmPanel and WuNvUI. I need a "MarryYaoQingPanel" entry that points at UI/Marry/MarryYaoQingPanel as a TYPE_POP window, like its neighbours, with a comment noting that it opens from GC_OpenYaoQingBinKePanel_Ret (394).

In the handler I cast the message and return on null. I store HunLiId and MaxNum in PlayerDataPool so the panel can read the wedding id and the limit. Then I call UIManager.ShowUI(UIInfo.MarryYaoQingPanel). A UIInfo entry with that name probably also needs a look. A test should send a friend plus the open message and check the "0/50" count, the friend row and the empty-guests marker. It should click invite, check the CG_InviteGuest_Ask payload and wait for the guest row with "1/50". It should then check that AddBtn at 1/50 shows tip 34513.